In an evidence issue bucket, findings from different stances are round-robined, so a contradicting finding can appear after a supporting one. Readers expect all findings of the first stance, then the next, e.g. contradicts [a, b] and supports [c] should read a, b, c.

Right now the bucket-building code makes one lane per stance. Each lane already round-robins its rows across SourceId groups through Interleave. Then it calls Interleave on the lanes themselves. That second interleave mixes the stances together, so contradicts [a, b] with supports [c] comes out a, c, b. The per-stance grouping is lost in the final order. I'm keeping the source interleave inside each lane, since spreading out sources within one stance is still what we want. Only the outer step changes: lanes.SelectMany(lane => lane) concatenates the lanes in their existing order.

The stance counts and the distinct-source count are computed separately from that ordering, so they should stay the same. A lane with a single stance gives the same output under either approach. The comment needs updating to the new example. A test should pin down the a, b, c order for the contradicts-then-supports case. It should also check that rows inside a lane still alternate by SourceId.